A typed command's argument is cut off at its first space, so `click`, `show` and the other path commands cannot reach an object whose name or path contains a space. The whole rest of the line should be the argument, and `call CLASS.METHOD ARG` must keep working.

Right now `Run` splits the trimmed line into at most three words and takes the second as `arg`. The third word only matters to `call`, which passes it to `Call` as the method's argument. For `click PATH`, `show PATH` and similar commands, anything after the first space in the path goes into that unused third word and is dropped. So a path containing a space looks up the wrong object, or nothing. The cause is that one split serves two grammars: "command rest" for most commands and "command method argument" only for `call`.

I will split the line into just the command and everything after it, so every command gets the full remainder as `arg`. Inside the `call` case I split `arg` again, into the method name and an optional argument, reusing `words`. A bare `call` leaves `arg` null, so I split an empty string instead. That means `Call` receives an empty name rather than null, and I need to check that it still prints its failure and returns false. A test should click or show a path containing a space and reach the right object. It should also run `call HeroUI.SelectHero horseWoman` and confirm the hero changes.